Each test class in the suite carries its own private copies of the same small helpers: reflection lookups of a form's private controls, plus SQL execution and row reading. They differ in name and shape (Field, Ctl, Get, Sql, Exec) and drift apart over time. The tests should draw on one shared set of helpers, so that new tests read the same way and a fix made once applies everywhere.

In the gold and service tests, a static Field<T>(Form, string) reads a non-public instance field by reflection and casts it. Other test files have their own variants. The stationary tests use an instance Field<T>(name) that is tied to Form1 and to the f field, and they also inline the reflection for a second form g. The setup tests use Ctl<T> and a Sql method. The slips tests define Exec, Rows, Open and an untyped Get returning object. All of them do much the same job. I want one static Forms class in the Tests namespace, brought in through "using static Tests.Forms" inside each namespace. It would hold Get<T>(object, name), plus Exec(sql, connection string) and the other shared pieces. Then each call site changes name, some also gain an argument, and the local copies go away.

Get<T> should take the object as its first argument rather than binding to a fixed type. That way the stationary tests can pass f or g, and the gold tests can use it inside lambdas. Taking the instance's runtime type, as the gold version does now, covers both cases. Exec needs a connection-string parameter, because the setup tests run against the server (Server) while the slips tests run against Common.ConStr. Leftover usings such as MySql.Data.MySqlClient, System.Data and System.Collections.Generic probably become unused in some files, and I should drop them. The existing tests already pin the behaviour, so they should pass unchanged: groupBox1 hosting its screens and the ShedService click still being recorded.